The DC cable-sizing path in ObteVio works out the wrong current and voltage. It scales the current by a parallel-string count and a 1.35 basis current. It takes voltage from a string Vmp at STC. The sizing should instead use the module's resolved Isc for current and the basis Vmp for voltage. The panel count should be the caller's module count, falling back to a basis count only when that count is not positive. Sized cables must match the actual circuit.

Today the method resolves module electricals through CableSizingModuleElectricals.Resolve and zeroes both outputs when the Isc source is unknown. That early exit stays as it is. It then builds a sizing basis from the resolved Isc and its source. The panel count is adjusted by basis.StringsInParallel, the current is basis.Current135A, and the voltage comes from StringVoltageVmpStcV. The result is read from ContinuousCurrentA and VoltageV. Because of this, the current is not simply proportional to moduleCount, which is what the existing comment admits. It mixes a derated parallel-string figure with a string-level Vmp.

I am changing the basis so it is built from the resolved VmpV, the Isc source and moduleCount, and it exposes VmpV and PanelsPerString. EffectivePanelCount then takes moduleCount, or PanelsPerString when moduleCount is not positive. StringCircuit gets the basis Vmp and the resolved IscA, and I read CircuitIsc and CircuitVoc back. Resolve gains an extra parameter, which I pass as null here. Every other caller of Resolve, SizingBasis and StringCircuit probably needs the same updates, and that still needs a look. Tests should pin down three things: a zero or negative moduleCount falls back to the basis count, a null module still returns false with zeroed outputs, and the current equals the resolved Isc with no 1.35 factor applied.